Placing a bid or using "buy now" misbehaves in three ways. If the bid form is submitted again, for example by refreshing or pressing back, the pending bid is already gone from the session and the action fails instead of recovering. Finishing a buy-now or an automatic counter-bid also copies every posted form value onto the auction or bid. That can override the end time or price the system has just set, or change unrelated fields. Finally, the "your amount was outbid" notice never reaches the bidder. Repeated submissions should go quietly to the home page, only the intended values should change, and the notice should be shown.

Both `PrihozKupTedka` and `PrihozAukce` start by casting `Session["Prihoz"]` and then use it straight away. `PrihozAukce` even removes the key near the top. A second post of the same form therefore finds null. `PrihozKupTedka` passes that null into `UlozPrihozNeboKupTed` and then dereferences `prihoz.id_aukce`, so it fails. A null at that point means the purchase or bid has already been handled. I'll treat it that way and redirect to `Index` on `Home` before any work is done.

The binding problem comes from calling `UpdateModel(novaAukce)` and `UpdateModel(autPrihoz)` with no property list, and calling them after the code has set its own values. Any posted field matching a property is written onto the entity. That includes `datum_konec` right after it is set to `DateTime.Now`, and `cena_po_prihozu` right after the automatic-bid arithmetic sets it. I could drop the calls entirely. Instead I'll keep them, limit each to the single property the code sets anyway (`datum_konec` and `cena_po_prihozu`), and move them before the assignment so the computed value always wins. That matches how I'm restricting `UpdateModel` in the other controllers. One caveat: `UpdateModel` probably still throws if the posted value for that one property can't be converted, so a malformed date or price in the request could still raise an error. I'm leaving that as it is.

The "překonáno" message is stored in `ViewData`, which lives only for the current request. This action probably ends with a redirect to the auction detail, so the message is lost. Switching to `TempData` keeps it through one redirect. The detail view or action probably reads `ViewData["Prekonano"]` today and still needs a look so it reads from `TempData` as well.

Tests should check several things. A post with no `Prihoz` in the session redirects home and saves nothing. A buy-now that posts a different `datum_konec`, or other auction fields, still ends the auction at the current time and leaves those other fields unchanged. An outbid request that posts its own `cena_po_prihozu` keeps the computed automatic price. After an outbid, the notice appears on the redirected detail page.